When the Facebook Graph call that reads pending app requests fails, the delete-all-requests flow retries at once and with no limit. A sign-in the server keeps refusing traps the client in an endless request loop. Failed reads should be retried a few times, then given up.

Right now, when the apprequests read fails, the callback in DeleteAllRequests logs result.Error and calls DeleteAllRequests again at once. There is no counter and no delay. If the error is permanent, such as a kept sign-in for an account that no longer exists, this never stops. I'll add a field on WAFacebook that counts the retries. A failure retries only while that counter, tested before it is incremented, is below 2. That gives one first attempt plus two retries, three calls in all. On giving up, I reset the counter so a later DeleteAllRequests starts fresh. A successful read also resets it. I'm not adding a backoff, which keeps it consistent with how the profile call is being capped in WFacebookMobile.

The test should keep a sign-in that the Graph refuses, press DeleteAllRequests, and count exactly three GET /me/apprequests calls with no exception logged. The counter lives on the instance. Two overlapping DeleteAllRequests chains would probably share it, which is acceptable. I should also check that callers don't rely on endless retrying to eventually succeed.